Car health ignores the configured maximum. Every car starts at a fixed 100 HP, so raising MaxHp has no effect and the label shows the wrong total. Damage to a car already at zero HP breaks it again, and that can count the same enemy as destroyed more than once. Cars should start at their configured maximum, and each car should break only once.

In Start, CarHealth sets _currentHp to 100 no matter what MaxHp says. ApplyDamage subtracts the damage, clamps the result at 0, and calls BreakTheCar whenever _currentHp == 0. A car sitting at zero that takes another hit therefore goes through BreakTheCar again. I expect that is how GameController.EnemiesDestroyed gets counted twice, though I still need to check how BreakTheCar reports to it. The fix is to start _currentHp at MaxHp and to break the car only on the hit that moves it from alive to zero. Recording wasAlive before subtracting does this without adding a separate "broken" flag.

I'll extend the existing AI-car test. It sets MaxHp to 200 before the first step and expects the label to read "HP 200/200". After 30 damage it expects "HP 170/200", and after an overkill hit it expects "HP 0/200" with engine health at zero and the car inactive. One more small hit after that must leave EnemiesDestroyed at 1. Separately, AiSensor should tolerate ParentWithRigid returning null instead of dereferencing it.